The example console program only opens the debug licence window when started with an extra switch, so running it plainly shows the licence summary and exits without ever exercising that window. The example should always open the window after printing the licence and authorization token, and it should end when the window is closed. The only optional argument should be the product id. The console output should also be more useful while experimenting: the usage report should include the licence state description, and the saved-state message should show whether the debug licence is in use.

Today Program builds the kernel and binds InMemoryDebugLicense as the loader, saver and source checker. It takes the product id as the first argument that does not start with "--". It initialises the client with a ConsoleUsageReporter, prints the licence and token, and calls IDebugLicensingClient.ShowLicensingUI only if "--debug-window" is among the arguments. The doc comment advertises that switch. Most people running the example probably skip it, so the part of the library the example exists to demonstrate never appears.

I'll make the window unconditional. Since ShowLicensingUI is modal, its return is the natural end of the program, and I'll say so in a short comment so nobody tries to add work after it. With no switch left, the filter that skips "--" arguments has no purpose, so args.FirstOrDefault() becomes the product id directly, and the usage line drops the switch. I could keep the switch as an opt-out, but this is a demo program and an extra branch only hides the feature again. One edge case: anyone who still passes "--debug-window" as the first argument out of habit will now have it read as the product id. I accept that because the documented usage changes with it. With no arguments, the product id stays null, as it is today when nothing qualifies.

Two logging tweaks go with this, because the window is now always part of a run and its effects should be visible on the console. ConsoleUsageReporter will also print licence.LicenceStateDescription. InMemoryDebugLicense.Save will print _state.UseDebugLicense ahead of the licence type and features, so the console shows both what was saved and whether it applies. SetUseDebugLicense already logs its argument, so it stays as it is.

No other code needs changing. It is still worth checking any README or launch settings that pass "--debug-window" as the first argument, because those would now feed it in as the product id. This is an example, so a manual run covers it. The run should print the licence and token, open the window without any flag, end the process when the window closes, and show the state description and the use flag in the console lines.